In the troop sell list, after one sale the list stays open. If I then select another troop and press sell, the confirm dialog's cancel does not close it in one tap, and the back key does not leave the list afterwards. Each sale should behave exactly like the first.

When the list is set up for `ListType.cashOutSelect`, it attaches handlers to `_side.sellInfo.closeButton` and `sellButton` with `+=` on their `UIEventListener.onClick`. Those buttons belong to the shared side panel, not to this list. So every time this setup runs again, as it probably does when the list refreshes after a sale, another copy of each lambda is chained on. On the next sell tap, `_mConfirmSell.setupView` then runs more than once. That likely stacks confirm state, so one cancel no longer closes the window, and the back key gets consumed by the leftover state.

The fix is to assign with `=` instead of `+=`. Each setup then replaces whatever handler was there before, and exactly one handler is live at a time. Tracking and removing the old delegates would also work, but it needs stored references and brings nothing here. One thing still needs a look: whether anything else relies on adding its own handler to these same buttons, because plain assignment would drop it.

A test should cover this sequence: sell one troop, select a second one and press sell, tap cancel once, then check that the confirm window is inactive. After that, pressing Escape should hide the list.